Several names in the manager initialization code say the wrong thing. The 6-second upper limit on waiting for managers to report ready is called as if it were a running timer. The parent passed to CreateChild is named "go". The result of ParallelInit is named "isSuss", which says nothing about what it tracks. The same timer-style name shows up in the ECS init checker, and the effect helper calls its instance "ab". Rename all of these so the code reads correctly. Behaviour must not change.

Right now `initTimer` holds the fixed limit of 6, and `initTime` is the counter that grows by `initTimeDelta` and is checked against it. Two names that close are easy to mix up, and "Timer" suggests the value changes. I'm calling the limit `initTimeout` because that is what it is. Its uses are the loop condition in the single init path, the failure check after that loop, and the running check that resets `initTime` to 0 and loops over the list. In each place I'm only swapping the name; the `<` and `>=` comparisons stay exactly as they are. The ECS class has its own `initTimer` of 6, compared against `initCounter`. I'm renaming it the same way so both places use one term.

`CreateChild(ref Transform go, ...)` gets `parent` instead, and the XML param tag is updated to match. The `ref` stays. Dropping it would change the signature and every call site, and that is outside a pure rename. `ParallelInit`'s flag becomes `isAllInit` because it goes false as soon as any pack's `ma.IsInit` is false. In the effect helper, `ab` becomes `effect` in both overloads. While I'm in the ECS file, I'm also dropping a redundant `(object)` cast on the reflection `SetValue` call; that argument is passed as `object` anyway.

The only risk is a use I miss. `initTimeout` and `initTimer` are private fields, so the compiler will flag any leftover reference. Reflection by field name would not be flagged, so I should search for string uses of "initTimer" before I'm done. There is nothing new to test. The existing init flows should behave identically: a manager still times out after 6 seconds of accumulated polling and logs "not init Ma".